The visual-tree helper that finds the nearest ancestor of a given type ignores the predicate it is given. It returns the first match even when the predicate rejects it. Callers need the nearest ancestor that actually passes the predicate, or null if no such ancestor exists.

FindParent calls the predicate in two places: in the checkThis branch for the child itself, and in the switch case that matches a T parent. In both places it throws the boolean away and returns the object anyway. A caller looking for, say, a specific named container gets whichever T comes first, and the search never goes past it. The smallest fix is to honour the result where the predicate is already called. In the checkThis branch, a failed test should fall through to the existing walk-up code. In the T case, a failed test should keep recursing from parentObject, just as the default case does.

One quirk: the recursive call passes checkThis along. When it is true, the rejected parent goes through the checkThis branch again and its predicate runs twice. That gives the right result but assumes predicates have no side effects. Tests should cover three cases. A nearer T that fails the predicate must be skipped in favour of a farther T that passes. A chain where no T passes must return null. With checkThis set, a child of type T that fails the predicate must not be returned.